Some locals in the slot game engine's settings parsing and bonus symbol lookup are poorly named or not needed. One is `xineLines`, which reads like a typo. The goal is cleaner, readable names and no needless temporaries, with behaviour left exactly the same. This is part of a wider readability pass across the codebase.

`GetBonusSymbol` queries `BonusSymbols` for the first entry whose `Symbol` matches, returning null via `FirstOrDefault` if there is none. It stores the result in a local only to return it on the next line, so I'll return the query directly. In the settings parser, the element from `settings.Descendants("lines").First()` is called `xineLines`, which looks like a slip for "lines". I'll rename it `linesElement`, and the `Select` that builds each `Line` from `ret.Matrix.Length` and `ret.Rows` stays the same.

I'm not switching the query syntax to method syntax, and I'm not adding a dictionary lookup. The comment already notes the linear scan, and changing it would go beyond a rename. Both locals are method-scoped, so nothing outside this file depends on them. No new test logic is needed. Existing tests for bonus symbol lookup, including the null case, and for line parsing should still pass unchanged.